The daily, month-to-date and running energy totals come out too low whenever readings are more than a second apart. Each reading adds the instantaneous power divided by 3600 no matter how much time has passed since the previous one, so 3.6 kW held for 10 seconds counts as 0.001 instead of 0.01. Separately, the daily average is meaningless until the first day rollover has been seen. Totals should reflect power multiplied by the elapsed time, and the average should equal the running total until a rollover exists, so reports match actual consumption.

In the update path, after the peaks are refreshed, `m_kwtdy`, `m_kwmtd` and `accum_kw` each gain `delta/3600`. That is only correct if every reading covers exactly one second. The elapsed time is already computed in this method and held in `myhours`. Despite its name, it holds the seconds since the last reading, so 3.6 kW over 10 seconds should add 0.01. The fix is to multiply by `myhours` in all three accumulations and then divide by 3600, and to update the comment's worked example to match. I'd rather apply the elapsed time at the point where energy is integrated than rescale the totals when they are read, because the day and month rollovers reset those totals and have to see correctly integrated values.

The average is `accum_kw/days`. Before any day rollover has been counted, `days` is probably zero, which gives infinity or NaN. Clamping the divisor with `Math.Max(days, 1)` makes the average equal the running total until the first rollover, and leaves it unchanged afterwards. I'll update the comment to say so.

The existing tests encode the old one-second assumption, so their expected values need to go up by the interval factor. A 10-second reading at 3.6 kW now gives 0.01. A further 10-second reading at 1.8 kW brings the total to 0.015. The month-rollover case drops to 0.005 at 1.8 kW, and the restore round-trip gives 0.01 and then 0.02. The peaks stay at 3.6 and 1.8 because peaks don't depend on time. I also want to assert `kwavg` right after the first real reading, before any rollover, so the zero-days case is pinned down. The wrap-around test, which probably crosses a counter rollover, should confirm that the elapsed time across the wrap is still counted as 10 seconds.